On Android, the destination of the split-screen image effect gets the full unmasked source, while other builds probably give the destination, which is the left view, only the left half. The Android left view should show the masked left half, so both platforms look the same.

Right now the Android branch copies the source into two temporaries, leftTempTexture and rightTempTexture. It masks each into its own render texture, with _maskDirectionShaderField set to 1 for the right half. Then it does a plain Graphics.Blit(source, destination). Since the destination acts as the left texture, the left view gets the whole frame with no mask applied. The fix is to set the mask direction to 0 and blit leftTempTexture into destination through _halfMaskMaterial. I read from the temporary and not from source so it matches how each half is cropped from its own copy on Android. That blit has to come before RenderTexture.ReleaseTemporary, because the release comment says temporaries are freed only after every Blit that reads them.

I am not changing the direction value used for the left blit into the left render texture. I still need to check that the material leaves the field at 0 afterward and that no later code relies on it being 1. The comment above the branch has to change to describe the new behaviour. A test, or a manual check on an Android device, should confirm that the destination shows only the left half. It should also confirm that _rightRenderTexture is unchanged.